The server registers a separate small class, defined at the bottom of the startup file, only so the account logic can ask whether any user has a study open. The database should answer that question itself, and the extra wrapper class should go.

Right now the startup file registers IStudyService as a singleton of StudyService, a sealed class declared under Program. Its only job is to take IBlackberryDatabase and forward IsAnyStudyOpen to it. That is a pass-through layer that lives in the composition root, and it has to be kept in step with the database by hand. BlackberryUserDatabase already has IsAnyStudyOpen, so I am making it implement IStudyService directly and deleting StudyService.

For the registration, I must not let the container build a second BlackberryUserDatabase for IStudyService. That instance would hold its own userStudyData dictionary and lock, so the login check would see an empty set of open studies. Instead I resolve IBlackberryDatabase and cast it to BlackberryUserDatabase, which shares the same singleton. The cast assumes the registered database type never changes, so it deserves a comment, or at least some care later.

A test should resolve both services from the provider and assert they are the same instance. It should also check that opening a study through the database makes IStudyService report true.